The three name-search helpers in the TN VED tree search (full-expression, any word, all words) quietly turn a malformed regular expression into an empty list. A caller cannot tell "the pattern is broken" from "nothing matched", and each helper repeats the same error handling. The helpers should let a malformed-pattern error reach the caller, and their documentation should say so. The search screen must keep its current behaviour: a malformed pattern in any mode still shows no results, and it must not be reported as an unexpected error.

Today FindByNameFullExp, FindByNameWordsAny and FindByNameWordsAll each wrap their loop over source in a try that catches ArgumentException and calls result.Clear(). A pattern such as an unbalanced "(" therefore gives back an empty list, exactly like a pattern that matches nothing. The doc comment on FindByNameFullExp says as much: "a malformed pattern finds nothing". These are general helpers that take a collection and a string. Deciding that a bad pattern means "no results" is a user-interface decision, and it is buried three times in code that other callers may want to use differently.

My plan is to strip the try/catch from all three helpers so that Regex.IsMatch's ArgumentException propagates. I will change the FindByNameFullExp comment to say a malformed pattern throws ArgumentException. The blank-input early return stays as it is. The only caller I need to handle is the search handler that switches on comboSearchType.SelectedIndex. It already sits inside an outer try, but I don't want a malformed pattern to fall into whatever that outer handler does, since it probably treats failures as real errors. So I will put an inner try around just the switch, catch ArgumentException, and set searchList to a new empty List<TnvedTree>. The existing check that searchList is not null and Count is above zero then proceeds as it did when the helper returned an empty list.

I considered keeping the catch in the helpers and adding an out flag or a separate validation call. That keeps three copies of the handling and adds API surface. One catch at the call site covers every mode with a single comment. The catch is narrow: only the switch, not the code that uses searchList afterwards. An ArgumentException thrown later, for an unrelated reason, still reaches the outer handler.

There are some edge cases. ArgumentNullException derives from ArgumentException, so if some TreeName were null, Regex.IsMatch would throw, and the new catch would still produce an empty list. The old helper-level catch did the same, so nothing changes there. In FindByNameWordsAny the inner loop breaks on the first matching word. A malformed later word is therefore evaluated only on rows where no earlier word matched. If an earlier valid word matches every row, no exception is raised and results come back. The old code behaved identically, since the catch only ran when something threw. Consecutive spaces produce empty words, and an empty pattern matches everything. That is unchanged, and I'm leaving it alone. The default branch of the switch keeps the previous searchList and never calls a helper, so the catch never runs there.

Nothing else should need to change for these helpers, but I still need to search the project for any other callers. Any I find would now see exceptions and must either catch them or accept them.

Tests should pin down several things. Each helper throws ArgumentException for a pattern like "(" once at least one row is checked against it. Each helper returns an empty list for null or whitespace-only input without throwing. Valid patterns return the same rows as before, including the one-entry-per-row rule in the any-words mode. At the handler level, a malformed pattern in each of the three modes leaves searchList empty, non-null, and does not reach the outer catch. An unknown index still leaves the previous results untouched.